Adventure mine updates land on the wrong entry. After digging a mine slot, opening a secret-cave reward slot, or receiving a treasure box update, the client writes the server's data into whatever list entry sits at a position computed from the id. It should update the entry whose own id matches. Slot and box ids are not list positions, so the UI shows wrong state or the handler fails.

Right now S_MineCave_DigMine indexes mineSlots by data.slot.slotId, OpenRewardSlot indexes secretSlots by data.slot.slotId, and TreasureBoxUpdate indexes secretRewards by boxId/3-1. All three treat the id as a position in the list. The server sends sparse ids, like slots 3 and 7 or boxes 6 and 3, in whatever order it likes. So a dig on slot 7 with two slots is out of range, and box 6 maps to index 1 even when it comes first in the list. The boxId/3-1 formula only works if boxes arrive as 3, 6, 9 in that order.

The fix is to look each entry up by its own slotId or boxId with List.Find and call SetData on the match. I'm not building a dictionary keyed by id. These lists are tiny and get replaced wholesale by other packets, and a second structure would have to stay in sync with them. If no entry matches, Find returns null and SetData throws, the same kind of failure as the old out-of-range index. I'll leave that as it is for now. A test should load slots 3 and 7, dig slot 7, and check that only the second entry changes.